A signed-in user who previously opted out of all email can visit a page with the User/UserSubscription module and tick a subscription again. When they save, they should be opted back in. Any prerequisite field option that the chosen subscription depends on should be ticked for them. They should also be added to the site's mailing lists. Nothing checks that these effects happen together on one save. A regression in any one would leave someone who asked for alerts still opted out, still lacking the prerequisite, or missing from the list, and nobody would notice. Add coverage for this flow.

The suite already exercises the account module through helpers like AddPage, AddModule, SignedIn, browser.Body and browser.PostBack. It seeds data with raw SQL through _program.Sql and _program.Scalar. What it lacks is a case for the path that matters most to a returning user: someone with EmailOptOut set who picks a subscription again. On that path, saving is expected to do three things. It should clear the opt-out flag. It should satisfy the FieldToField prerequisite attached to the chosen field. It should record the user as subscribed in MailingListSubscriber for the site's BulkEmailList. I want one test that asserts all three after a single save, because the point is that they happen together.

For the setup I need two CheckBoxList user fields. One is the alerts field with a "Daily" option. The other is an opt-in field with a "Yes" option, and a FieldToField row makes "Yes" the prerequisite for the alerts field. A BulkEmailType is tied to the alerts field through BulkEmailTypeField, and a BulkEmailList uses provider 'mailer' and list id 'list-ua7'. I sign the user in first so the PublicUser row exists. Then I set EmailOptOut to 1 directly. That way the starting state is genuinely opted out before the page loads, not something the page itself arranged. I fetch the page body before posting so the postback carries the form's state. Then I post btnSave with a checkbox named sub_{field}_{option} set to on. I'm inferring that naming from how the module renders its checkboxes, and I should confirm it against the module before relying on it.

The assertions are as follows. The post answers with a redirect (HttpStatusCode.Found). EmailOptOut reads back as 0. There is exactly one PublicUserFieldOption row for the opt-in field's "Yes" option. That row is joined through PublicUserField, so it is scoped to this user and field. There is exactly one MailingListSubscriber row for the provider, list and email with Subscribed = 1. Counting exact rows, instead of just checking that one exists, also catches duplicate inserts.

I considered splitting this into three narrower tests, one per effect. I'm keeping it as one test because the regression I care about is a single save doing only part of the work. The unique suffix ua7 keeps its pages, fields and email from colliding with other tests sharing the database. No production code needs to change for this. If the test fails, the failing assertion shows which of the three effects the save path is missing.